Adding experience to the player is handled in two steps: the shared panel logic stores and reports the new value first, and only afterwards are level-ups worked out. Listeners can briefly see experience above the level threshold. Gaining experience should update the value, roll over any levels, save and notify once, and show the level-up window only when the level actually rises.

Right now `ExpManager.Add` calls `base.Add` first, which probably applies the amount and notifies listeners on its own. It then returns early if `data.exp` is still under `GetExpNeeded()`. Otherwise it runs the rollover loop, saves and calls `OnValueChanged` a second time. So on a level-up the UI and save can hold an over-threshold value for a moment, and the work is done twice. I want to drop the base call and add `amount` to `data.exp` myself. Then I run the loop, do a single `SaveGame` and a single `OnValueChanged`. I remember `playerLevel` before the loop and leave before `LevelReached` and the `WLevelUp` window if it has not changed. That guard takes the place of the early return.

Edge cases: one large gain can cross several levels. `LevelReached` then fires once with the final level and the window opens once. `useAnimation` and `fromPosition` are no longer used, so I still need to check what the base animation did and whether callers rely on it. A test should check that a gain below the threshold saves and notifies with no window. It should also check that a gain crossing two levels leaves the right remainder and opens the window once.